Leaving the AO4 setpoint box on the module window computes the value but never writes it to the module, unlike the other three analog outputs. Typing 8.00 and leaving the box should put 4096 into register 9. Separately, after a register settings file is opened, the file must not stay locked.

In the form, the Leave handler for CbSetAO4 takes the lock and computes z as the text times 1024 minus 4096. It stores AO4 and releases the lock. A comment already notes that, unlike the other three Leave handlers, it never calls SetMaskValue, so the module never receives the value. The fix is to make this handler match its siblings: call SetMaskValue with a full 0xffff mask, the converted z and register 9. That is better than adding a separate write path, because the other handlers already go through SetMaskValue.

The test sets CbSetAO4 to 8.00, fires CbSetAO4_Leave and checks that register 9 holds 4096, which is 8 × 1024 − 4096. The settings-file test already opens a file and checks registers 17 and 20. After that it should open the file with FileShare.None. That throws if the window still holds a handle, so it shows the reader gets closed. The open path probably still needs a look to make sure the stream is disposed.